The node view's edge-change subscription code repeats the same add/remove logic in two places, and the first subscription, unlike the re-attach one, does not clear an existing handler first. The callback should stay subscribed exactly once however the view's attach and detach events arrive.

Right now the method hooks onChange to view.nodeTarget.onAfterEdgeConnected and onAfterEdgeDisconnected straight away, removes it on DetachFromPanelEvent, and on AttachToPanelEvent calls Unsubscribe and then adds it again. The attach path guards against a duplicate, but the first subscription is a bare add with no Unsubscribe. The two paths carry the same handler wiring twice and can drift, and if the same onChange is ever already on the node target when the method runs, it probably ends up attached twice.

I want one local Subscribe function that always unsubscribes and then adds, called once up front and again from the AttachToPanelEvent callback. That makes the first call and later re-attaches behave the same. I'll add a short comment saying that unsubscribing first leaves a single subscription when the view is attached after the call. Detach stays as it is. A test should subscribe, fire attach (and detach then attach again), and then check that connecting or disconnecting an edge calls onChange exactly once, and not at all while detached.